The sequence-number helper that reserves order-number blocks is harder to read than it needs to be. InitROID wraps its logic in a try with an empty finally. ReadData builds a counter that can only ever come out as 1. The checkpoint passes through WriteData as a double only to be cast back to an integer. Redundant string conversions add to the noise. I want this code tidied so its intent is obvious: the reservation, error messages, file format and success/failure returns must behave exactly as they do today.

Today InitROID checks whether m_strLOID or m_strROID is empty. If so, it calls ReadData on m_strPath and throws when that returns 0. It then computes m_ChkPoint with NextBlock and saves it through WriteData. If the save fails, it clears both fields and throws. All of this sits in a try whose finally block is empty, so the wrapper does nothing except add a nesting level. ReadData declares nFlgCnt as 0, increments it once if it is 0, and returns it, so the success path always returns 1. It also calls Convert.ToString on n.InnerText, which is already a string. WriteData takes its checkpoint as a double, yet its only job with it is Convert.ToInt32 before ToSixTwo. That suggests the counter was never meant to be fractional.

Nothing here is broken. The aim is to make the code say what it does. I will drop the empty try/finally and keep the guard, the read, the block reservation and both throws with the same messages and order. In ReadData, returning 1 directly matches the current result exactly. Using n.InnerText.Substring directly keeps the same values, because Convert.ToString on a string returns it unchanged. A null node still fails inside the try just as before, so the exception still ends up in the existing catch, which probably yields 0. For WriteData, I prefer typing the parameter as int over keeping the double and the cast. The other option leaves a lossy conversion in place for no reason. The call site passes ToDec(m_ChkPoint) and must still compile. That probably means ToDec already returns int, but I need to confirm it before I rely on it. With an int, the saved text is still m_strLOID plus ToSixTwo of the value, so the file format does not change.

This fits the same tidying going on in nearby helpers. That work covers unused status and result locals, fully qualified names where a using already covers them, and renaming misleading order-field locals such as Sign and DateTime so they match the fields they hold. I should also check whether anything else calls WriteData with a non-integer argument.

Tests should pin down a few things. With a valid SNetNo, ReadData returns 1 and splits the prefix from the base-62 counter at position 2. When the file cannot be read, InitROID throws with the read-failure message. When the save fails, both fields are cleared and it throws with the write-failure message. After a normal run, the saved SNetNo equals the prefix followed by the base-62 form of the reserved checkpoint, identical to what the current code writes.